The example and the tests each build the scene themselves, in two copies that have already drifted apart. The example sets every pool to one amount and bases at a given height. The test helper fixes the other pools at 100, takes coin count and height in the opposite order, and sends Awake inside its constructor. The tests should exercise the same scene the example runs, so that a passing test says something about what the example prints.

Today the test helper is an internal Scene class. Its constructor takes a height and a coin amount, hard-codes the box, bomb, bomb2 and wood amounts to 100, and sends Awake to both hosts. It also offers a static Active filter. The example repeats all of this inline, with one amount for every pool. It builds its own prefabs and sorts the placed objects by height. Because there are two copies, a test can pass against a scene that the example never builds.

I mean to make Scene the one shared builder. It becomes public, takes (amount, height) in the example's order and uses that amount for all five pools. Awake moves out of the constructor into its own method, because the coin-shortage test has to lower coinAmount after construction and before the pools are filled. Placed takes on the example's sort by height, so the example can print it as is. The static Active helper goes away, and its two uses in the tests become inline activeInHierarchy filters.

In the tests, every constructor call has to swap its arguments. The old calls (0, 100), (500, 100) and (500, 1) become (100, 0), (100, 500), and (100, 500) with coinAmount = 1. An explicit scene.Awake() goes in before Start or SendMessage. I should check that amounts still come out the same: other pools were 100 before and stay 100. The early-end test should still find exactly one active coin and everything placed below 1400. The layout-method test should still see a whole stretch from bases at 500.